The attribute-type filter in the DEXi JSON writer tests the settings bitmask against bare numbers 1, 2 and 4. Those numbers should be tied to the named attribute types, so the meaning of each bit is clear and cannot silently drift from the settings definition.

The filter reads Settings.AttributeTypes into a nullable Int32. A null value means every attribute is included. Otherwise an attribute is included if it is basic and bit 1 is set, aggregate and bit 2 is set, or linked and bit 4 is set. The checks go through GarneBex.Utils.IncludesFlag. These literals are magic numbers. Anyone who sets AttributeTypes has to know the same values, and nothing in the method links them to a definition.

I will cast the members of the existing DexiJsonAttributeType enum (Basic, Aggregate, Linked) to int instead of adding local constants. That keeps one source of truth shared with whoever builds the settings. I am assuming the enum values are 1, 2 and 4; I still need to check that. If they are, behaviour stays the same, including the null case. A test should confirm that each single-flag mask selects only its attribute kind, that combined masks select the union, and that null selects everything.